The analysis data keeps its nodes in a collection called `ctf`. The name says nothing about what it holds. Every caller that looks up a node by ID is therefore hard to read and easy to confuse with the other cryptically named tables (`ctb`, `csw`, `ctr`, `ctz`). The node collection should have a descriptive name that all node lookups use, with the current behaviour left unchanged.

Here, tendon creation looks up the orientation node and the start node through `ad.ctf[...]` to compute `slm`. The beam-merging pass reads each beam end's location through `ad.ctf[id]` as well. Both places treat a null result as "no such node". The orientation lookup falls back to `ptOrient`, and the merge loop skips the ID. The table holds `SapNode` objects keyed by ID, and I want that to show in its name. I'm renaming the member to `mSapNodes`, matching the `m`-prefixed fields like `mLayoutPoints` and `mGroupLoadedByTendon`. I'm not wrapping it in a new accessor method, so indexing, `Cast`, and `Where` keep working as they do now.

This is a rename only, so every reference has to move together. That includes the frame and area builders, `frameNode`, `elementNode`, the cable and tendon SAP export, result readers, the IFC point-load export, and the tests. The null-on-missing behaviour must stay the same. The existing round-trip tests already exercise node locations by ID, so once they compile against the new name they should pin that down.